The repository query that fetches payments by table status uids returns only a slim display shape: payment uid, pending order uid and amount. Callers that need to work with the actual payment records, such as a deposit taken on a table before any order exists, get neither the full payment nor which table status each payment belongs to. The query should return complete pending order payment records with their table status attached. The existing behaviour stays: null when no uids are given, and an empty list when nothing is found or the query fails.

Today GetPendingOrderPaymentsByTableStatusUids deduplicates the incoming uids and returns null if none remain. It then builds one SQLite parameter per uid and selects only uid, pendingOrderUid and amount from PendingOrderPayment. Each row is mapped through PendingOrderPaymentForTableDisplay.Create. That shape is fine for showing an amount on a table tile. It is not enough for code that has to act on the payment itself, and the table status uid the rows were filtered on is dropped entirely.

I'll select all columns and map each row with PendingOrderPayment.Create, so the method returns the same domain type as the rest of the payment code, and I'll change the interface signature to match. Create maps only the order-side columns, so after it runs I read tableStatusUid from the row myself, defaulting to 0 when it is missing. Without that, callers couldn't tell which table a deposit belongs to, even though that is the column the query filters on. I'm keeping the null-versus-empty contract, the deduplication with Distinct, the per-uid parameters and the catch block unchanged, so existing callers see the same edge-case behaviour. Every caller of the old display type needs a look, because the return type changes and any field they read has to exist on PendingOrderPayment.

A test should check four things. Null or empty input still returns null. Duplicate uids produce one parameter each, not repeats. Returned items carry the payment's full columns plus the correct TableStatusUid for each row. A database failure yields an empty list rather than throwing.